The logo edit window opens empty. It has no ad mode list, and it gives no way to pick an image and send it to the terminal. Browsing for an image should open a file picker filtered to images. The chosen file should then be copied to the terminal under its file name, and the window should show the path, the image name and the copy progress. The ad mode list should offer all six advertisement modes. Without this the tool does nothing useful, and the test should exercise the window the way a user would, not just confirm that it opens.

At the moment the `LogoEditView` constructor is empty. `btnImageBrowse_Click` and the copy worker handlers do nothing. The only test starts the tool through its own `Main` under the X display, waits on `Application.Idle` for the single form, records its type name and closes it. Once the window builds its controls, fills `cboAdMode` from `AdvertisementMode.AdModeLookup` and runs the copy on `bgwCopyWorker`, that test proves almost nothing. It has to drive the window.

I keep the test going through `Main` and real button clicks instead of calling the handlers by reflection. The point is to check that the designer wiring really connects `btnImageBrowse` to its handler and the worker events to the UI. I look up controls by name with `Controls.Find(name, true).Single()`, which also fails loudly if a name is missing or duplicated. The test reads the combo box items first. Then it calls `PerformClick` on browse.

The tricky part is that `ShowDialog` blocks inside `PerformClick` and runs a nested message loop. `Application.Idle` keeps firing inside that loop, so a second branch sees two open forms and handles the dialog. It sets the text of the dialog's focused control, which is probably the file name box there, to a temp path. Then it clicks the dialog's accept button. A `typed` flag stops this branch from firing again.

After the dialog closes, the handler disables browse and starts the worker. The completion handler probably re-enables browse, so I wait until browse is enabled again before taking a snapshot. The snapshot holds the form type, `txtImageFile`, `lblCopyImage` and the `pbCopyProgress` value. Then the test clicks `btnClose`. The image is a tiny two-byte file in the temp folder, written before the run and deleted after the thread joins, so that the copy has something real to read.

The test should pin down all six mode names in their order. It should also check that the text box holds the full path, that the label shows only the file name, and that the progress bar ends at 100. That value is reported only when the copy is not cancelled. The 30-second join still guards against a dialog that is never answered.